Several small robustness problems in the pillar drawing code need fixing. A value string that ends with a trailing "+" fails to parse. Copying a shape leaves the copy sharing its arcs, lines and vertices with the original, so editing one changes the other. The arc intersection step can index past the end of a short hit list. A directory copy aborts entirely on the first file it cannot copy. Each of these should be handled gracefully.

Today the "+" branch of the string parser splits on '+' and passes sss[1] to GetStringValue, so an input like "120+" hands it an empty string. I will treat an empty second part as 0. The shape copy method builds a new Shape but assigns the Aros, Lines and Verts arrays by reference. Mutating the copy's vertices therefore corrupts the source. I will clone each element through its Clone method and use null-conditional access so null arrays stay null. That assumes Arounds, SideLines and PillarVert each implement Clone meaningfully, which I still need to check. The mName and mJB fields and mStart and mEnd are still copied directly. If those are reference types, that copying probably deserves a look too.

In the arc code, after the single-hit early returns, the code computes a vector to End and then picks the nearer of two hits. It presumably reads pps[1], so fewer than two entries would throw. I will return a default Point2d in that case. Callers may need to tolerate an origin point. In the folder copy, the catch returns, which skips the remaining files and all subfolders. Using continue instead skips only the failing file. Tests should cover "120+", independence of a cloned shape, a zero- or one-hit intersection, and a copy where one file is locked.